The record converter, which turns data classes into native records and back, cannot handle public fields of type long or ulong. Data classes that carry 64-bit integers cannot be converted, so those messages cannot pass between the managed and native sides. I want long and ulong fields to read and write correctly, each taking 8 bytes at 8-byte alignment, like double.

Right now the converter's Size method gives 8 bytes and 8-byte alignment only to string, double and IntPtr. The read and write paths switch on a fixed set of primitive types: IntPtr, bool and so on. A long or ulong field matches none of those branches. Whatever the fallthrough does with it (it probably throws or lays the field out wrongly), it does not give an 8-byte integer at its natural alignment. Native 64-bit integers are 8 bytes aligned to 8 on the platforms we target. So the fix is to put long and ulong in the 8/8 group in Size, and to add read and write cases that dereference the pointer as long* or ulong*. I could route them through IntPtr, but that would mix up pointers with values, and ulong would need an unchecked cast. Separate typed branches keep boxing and unboxing exact. The write must unbox to the exact type, because the value arrives as object.

The class doc comment lists each type's size, so it needs long and ulong added to the 8-byte group. I still need to check whether any data class, or another converter path, already expects these types. A test should round-trip a record holding a long and a ulong that follow a 4-byte field. That pins down both the padding to offset 8 and full 64-bit values, including ulong.MaxValue and negative longs.